The custom bulletin collection behaves inconsistently. Clear leaves each removed bulletin still wired to the collection and tells no listeners that the contents changed. CopyTo, which should only read, quietly wires up whatever bulletins already sit in the caller's array and raises a change event. Clearing should detach the old bulletins and notify listeners. Copying should have no side effects.

Right now Clear just empties _customBulletinList. Every bulletin that was in it keeps its CustomBulletinChanged handler pointing at item_OnCustomBulletinChanged. A bulletin that is no longer in the collection can therefore still trigger the collection's handling. Nothing keeps it out of collection. Subscribers also never hear about the emptying. CopyTo has the opposite problem: it subscribes to the non-null entries of the destination array and raises SendOnCustomBulletinCollectionChanged. Calling it again subscribes the same bulletins again, and none of those bulletins are ever added to the list.

My fix is to make Clear unsubscribe each non-null item before clearing, then raise the collection-changed event. I also strip CopyTo back to the null check and a plain copy. The non-null filter matters because the list may hold nulls. I should check whether any caller relied on CopyTo's subscription side effect, though that seems unlikely. Tests should cover three things. After Clear, changing a former item should not reach the collection's handler. Clear should fire the changed event exactly once. CopyTo should fire no event and attach no handlers.